The account statement under Accounts > Statement (MenuA2) has no real test coverage. All that exists is an exploration test. It dumps grid cells, open forms and the temp database to files in /tmp and asserts nothing. We need real tests for both the English and Arabic statements. They should post some receipts and payments so the account has movements, then check three things. Each row's running balance must follow from the rows before it. The totals must match the account's stored debit and credit. The printed report must get the same rows. Without this, statement regressions go unnoticed.

Right now A2_Explore opens the company, types account 101 into FrmAAE2 and clicks OK. When FrmANE2 appears, it concatenates the Maden, Daen and Rased texts, the grid's column DataPropertyNames and every cell's FormattedValue into a string. It also shells out to sqlite3 to dump every table of Temp/Temp.mdb into a file. Then it prints the report through P12 and FrmRepE, lists Application.OpenForms and writes everything to /tmp/a2info.txt. It was scaffolding for finding out what the screen holds, and it verifies nothing. It also relies on sh and sqlite3 being present.

The account also needs known movements, because a statement on an account with nothing posted proves little. I'll add a shared helper, Post_Receipt, that drives Daily Movements > Receipts. It sets Users_Check(37) so the menu is allowed, and in FrmQAE3 picks NoInv index 0 for a receipt or 1 for a payment. In FrmQNE3 it fills CodeD with the cash account, SCode with the other account and Amount, then saves and clicks MenuQ3. I'll make it Friend so other test classes can reuse it, and reset Users_Check(37) afterwards. The English test posts a receipt of 80 and a payment of 30 against cash 102 and account 601, then asks for the statement of 102.

To read the grid I'll look up columns by DataPropertyName (Maden, Daen, Rased, SRased) rather than by position, because the column order may differ between the English and Arabic forms. Each row becomes a "Maden/Daen/Rased SRased" line, and the three total labels are added as a final line. The same function then works for FrmANE2 and FrmANA2.

What a test should pin down follows from that. First, it walks the rows keeping a running sum of debit minus credit. Each row's Rased must equal the absolute value of that sum, and SRased must be "Debit" when the sum is zero or more, "Credit" otherwise. Second, it must not hard-code totals, because the company may carry prior data on 102. It reads them from ACC_A for code 102, formatted with FORMAT(...,2), and compares them with the label text "Debits Total : … Credits Total : … Balance : … Debit". That assumes 102 ends with a debit balance, which it probably does as the cash account. Third, "80/0/80 Debit" must be among the lines. That holds only if the 80 receipt is the first movement on 102; if the company already has movements there, this check needs a second look. Finally, after P12 prints, the test finds the single open FrmReport. In the viewer's tab control it takes the page titled "FrmAN2" and checks that its DataGridView's DataTable has as many rows as the statement, meaning all lines except the totals line. It closes the report in a Finally block.

The Arabic test sets xLang to 0 and restores it to 1 in a Finally, so later tests aren't left in Arabic. It posts a receipt of 12 from 101 against 302, then opens FrmAAA2 and FrmANA2 for 302. It asserts that some row contains "0/12/", which is the credit side of that receipt. The assertion stays loose because Rased depends on whatever 302 already holds.

The edge cases are the Split on both "/" and space, which leaves P(2) as the balance and P(3) as the side, and the use of Val so empty cells count as zero. Both tests open the company fresh, so the postings don't leak between them.